Test scripts cannot set the screen resolution, and they can only tap game keys, never hold them down or let them go. That blocks tests of the testing panel's centred layout and of whether held grab and slot keys survive the panel opening and closing. Scripts need `screen W H` and `key NAME on|off`.

Right now the Game command switch has no way to set the resolution, and `Key(name)` always calls `InputManager.instance.HostPress(key)`, which is a single tap. A test checking that the panel window opens centred at a known size needs a fixed screen, so I am adding a `screen` case that calls `Screen.SetResolution(I(w, 1), I(w, 2), true)`. The Session router has to forward `screen` together with the other game commands, after `EnsureStarted()`.

For keys I am giving `Key` a nullable `hold`. Null keeps the old tap behaviour. A value calls `HostHold(key, down)` instead. I prefer this to a separate hold method because World's `key` handler already falls back from `KeyCode` to `Game.Key`, so a single parsed `hold` (from `words[2] == "on"`) can serve both input paths. `HostHold` on `InputManager` probably still needs to be written or checked. A test should hold Grab and Slot3, open the panel, and check that game input is suppressed while it is open. After the panel closes, the held keys should come back, and the status should show the window rect at the set resolution.